The paging bar for grids is currently defined several times over, in different namespaces: MonitorClient.Exe, MonitorClient.Exe.CaptureImageCtrl and TruckMonitor. Those copies can drift apart in how they look and behave. Every grid form should use one shared paging control that has consistent page-navigation behaviour.

In this designer file, GV_MonCar's form creates its pager with an unqualified `new UCPageTurning()` and declares the field as bare `UCPageTurning`. Inside namespace MonitorClient.Exe, that name resolves to a local copy of the control. The other grid forms do the same with their own copies: MonitorClient.Exe.UCPageTurning, TruckMonitor.UCPageTurning and CaptureImageCtrl.UCPageTurning. A single UCPageTurning now lives in MonitorClient.ComponentUI. It is 1-based, and setting CurrentPage raises OnPageChange. It also offers OnRefresh and OnRowsNumberChange.

I fully qualify both the instantiation and the field declaration as MonitorClient.ComponentUI.UCPageTurning, rather than adding a using directive. That follows the designer's own style for ImageButton and ButtonEx. It also avoids ambiguity while any local UCPageTurning remains in MonitorClient.Exe. The property assignments in InitializeComponent probably still compile, but I need to check that every member they set exists on the shared control. The code-behind's event hookups need the same check. A test should confirm that the form builds and that paging still raises OnPageChange and loads each page.